The LZRB decompressor class carries several noisy constructs that make it harder to read. There is an `(object)` cast on the assertion message string, an `(object)` cast before the null check on the mapped exception, and a `? false : true` ternary used to set `assertionsDisabled`. I want these written in plain, idiomatic C#. Behaviour must stay exactly as it is: the same assertion messages, the same exception handling, and the same assertion switch.

In `decompress`, the offset assertion builds its message as `"offset=" + offset` and then casts that string to `object` before passing it to `java.lang.AssertionError`. That cast probably picks the object-taking constructor. I need to check that passing the string directly still resolves to a constructor that yields the same "offset=..." message. If there is a string overload, overload resolution changes, and I want to confirm the detail message comes out the same.

In the catch block, `MapException<java.lang.Exception>` returns a mapped exception, or null when the exception does not map. The code then tests `(object) mapped == null`. The cast only matters if `java.lang.Exception` defines an `==` operator overload, which is unlikely. With no overload, `mapped == null` is the same reference comparison: null still rethrows, and otherwise the stack trace is printed and null is returned. The static constructor sets `assertionsDisabled` through `desiredAssertionStatus() ? false : true`, which is simply the negation, so I'll write it with `!`. `bitsRead` and `bitsWritten` stay at 0.

I see no other files that need changes. A test should decode a valid stream and check the output is unchanged. It should feed input that makes a mapped exception happen and check that null is returned. If possible, with assertions enabled, it should trigger an offset outside 2..2048 and check that the message reads "offset=" followed by the value.